The `userObject` property on the SoldeTro interop interfaces only accepts COM-visible objects. A plain value such as an int or a string cannot be stored as a number or string; it is wrapped as an IUnknown, and its managed type is lost on read. Callers want to attach simple values as well as objects and read them back as those values, consistently across every interface that exposes `userObject`.

Today `userObject` is an `object` property whose getter return and setter parameter both carry `MarshalAs(UnmanagedType.IUnknown)`. Every value therefore crosses as an interface pointer. A boxed int or a string gets wrapped instead of passing as data, and reading it back gives an object reference to cast rather than the original value. The doc comments state this limitation openly. That is why a simple tag stored on a node is not kept as a value. The fix is to marshal as a VARIANT (`UnmanagedType.Struct`) in both directions. A VARIANT carries numbers and strings as themselves and still carries a COM object as VT_UNKNOWN or VT_DISPATCH. Switching only one direction would break the round trip, so both change together.

The same property appears on several interfaces, under DispId 1610809358 and 1610743833, and one file has two declarations. All of them have to move together, along with their summaries, which should now say that a value or a COM object can be stored. Reading an object back still yields a runtime callable wrapper. This only works if the underlying type library declares the property as VARIANT too, which still needs a look. A test should set an int, a string and a COM object, then confirm that each reads back as the same kind of value.